The save-dialog handlers in the report view check the dialog result through a redundant cast wrapped around a null-coalescing expression. The check should read simply and say only what it means. A null or false result must still count as not confirmed.

In both export handlers, one saving the whole report under reporter.Setting.DWMC and one saving a single table named from the unit name and table sign, the code calls saveFileDialog.ShowDialog() and tests the result with `(bool)(result ?? false)`. ShowDialog returns a nullable bool, so `result ?? false` already has type bool, and the outer cast does nothing. The comment above the first check already states the intent: a null result counts as not confirmed. The cast only adds noise and suggests a conversion that is not happening.

I could use `result == true` instead. But the `?? false` form matches the existing comment, so I drop only the cast and leave the coalescing in place. Behaviour stays the same: true proceeds into the try block, and false or null skips it. Nothing else in these methods needs to change. If there is a test, it should confirm that a null dialog result does not write a file.